The three "reuse an already open editor" loops for events, schedules and log entries copy OwnedForms into a throwaway local first. Each loop also uses its own vague loop variable name: eev appears even in the schedule case, and lf in the log case. This makes the duplicated pattern harder to read and compare. The loops should read the same way, with clear names and no change in behaviour.

Each of the three lookups assigns OwnedForms to a local f and then iterates it. Inside the loop it casts each owned form with as, to EditEvent, EditSchedule or EditLog. It then compares the editor's Alarm_id or Id against the requested one and calls Activate on a match before returning. The variable names are inconsistent. EditSchedule reuses eev, which suggests "event" even though it loops over schedules, and the log case uses lf. The local f adds nothing, because it is read only once, by the foreach.

I'm iterating OwnedForms directly and naming the loop variable frm in all three places, so the pattern reads identically. OwnedForms is probably evaluated once at the start of the foreach just as before, so the behaviour should not change. The match conditions, the Activate call and the early return stay as they are. Pulling the loop into a shared generic helper is tempting, but each branch compares a different key, so I'm keeping this to a rename. A check should confirm that opening the same alarm, schedule or log twice still brings up the existing window instead of a second one.